The sound settings form wires its browse ("...") and play buttons to handlers still called button5_Click and button5_Click_1. These are designer leftovers that say nothing about what the handlers do. Both are shared by five sound fields: opstart, rigtig, forkert, tisek and timeout. Someone reading the event wiring or searching for the play logic cannot tell which handler browses and which plays without opening them. The handlers should have names that tie them to their buttons, in line with the same kind of renaming being done in the participant control. Behaviour must stay exactly as it is.

Today this form has two handlers that serve every sound row. button5_Click is the browse handler. Its doc comment says a chosen file is copied into the lyde folder unless a file of the same name is already there, and only the file name is stored. button5_Click_1 is the play handler. It plays a file only when the named file exists in the lyde folder. Both begin by declaring a TextBox tb set to null, so they probably resolve which text box to act on from the sender. The designer code hooks button5_Click to opstartbtn, rigtigbtn, forkertbtn, tisekbtn and timeoutbtn. It hooks button5_Click_1 to opstartpbtn, rigtigpbtn, forkertpbtn, tisekpbtn and timeoutpbtn.

The problem is readability only. The "_1" suffix is unclear, and "button5" matches none of the controls that use it. I'm following the pattern already in use for the participant control, where button1_Click, button2_Click and button3_Click become jabtn_Click, nejbtn_Click and delbtn_Click. The natural names here come from the first button each handler was wired to. The browse handler becomes opstartbtn_Click and the play handler becomes opstartpbtn_Click. That keeps the designer's usual control_Event convention, so Visual Studio will recognise them as the existing handlers.

I did consider more generic names, since each handler is shared across five rows. A name that describes the action for every sound field, not just the first one, would arguably be more accurate. But the convention elsewhere in this cleanup is control-based naming. The doc comments above each method already say they are shared handlers for the sound fields, so the opstart-prefixed names plus those comments are enough. I'll keep the comments unchanged.

Besides the two method signatures, every subscription in InitializeComponent has to change: five Click assignments for each handler, ten lines in all. If I miss one, the build fails with an unresolved method name, so the compiler catches an incomplete rename. The bigger risk is mixing up the pairs. The "pbtn" play buttons must go to the play handler and the plain "btn" browse buttons to the browse handler. Swapping them would compile fine and quietly reverse behaviour. I'll check each row against its tooltip: the "Afspil..." buttons are play, and the ones with "..." text are browse. I should also search the project for any other references to button5_Click or button5_Click_1, such as a handler wired in code elsewhere or reflection by name. There probably are none, but it still needs a look.

Edge cases are limited. Because the method bodies don't change, the sender-based lookup keeps working for all five rows. Any existing opstartbtn_Click or opstartpbtn_Click in the class would cause a duplicate-member error, so I need to confirm no such method exists yet. Tab indices, tooltips and text on the buttons stay as they are.

For testing, there's no logic to cover with a unit test, so the check is behavioural. After building, I should open the form and press the browse button on each of the five rows to confirm the file dialog appears and fills the matching text box. Then I should press each play button to confirm it plays the named file from the lyde folder, and does nothing when the file is missing. I should also open the form in the designer to make sure it still loads and lists the new handler names in each button's Click event.